In the template editor, auto-closing an element sometimes inserts a second closing tag even though the matching one is already typed right after the caret. This happens further into a document and when the tag ends the document. A closing tag should only be added when none follows.

The duplicate check takes a substring starting at `cursorPosition` and tests whether it, after `TrimStart`, begins with `closingElementTag`. The length is computed as `Math.Min(closingElementTag.Length + 50, caret.Text.Length) - cursorPosition - 1`. This mixes a window size with an absolute document length. Once the caret is past roughly the tag length plus 50 characters, the result goes negative. `Math.Max` then clamps it to zero, the empty string never matches, and the tag is inserted again. The stray `- 1` also trims one character too many, so a closing tag that ends exactly at the end of the text is cut short and fails the `StartsWith` test.

I am clamping the window size against the remaining text instead: the minimum of the tag length plus 50 and `caret.Text.Length - cursorPosition`. `Math.Max(0, …)` still covers a caret at the end of the document. Tests should cover three cases. First, a caret deep in a long document with the closing tag following it. Second, a closing tag that ends the document. Third, a caret at the very end, which should insert without throwing.